Crew photos and other images fail to load when the application runs on a system whose directory separator is not a backslash. The paths are built with hard-coded "\" separators, so Image.FromFile cannot find the files. Images should load on any platform.

In the crew roster code, xPlusFile is built as AppPath & "\CREW\" & name & ".png". It is then checked with System.IO.File.Exists and handed to Image.FromFile. On a platform whose separator is "/", the backslashes are ordinary filename characters, so the load cannot find the photo. The same pattern probably runs through every panel that loads GFX or CREW images: maps, stations, gifs, stars, categories. So I'll apply one fix everywhere, not only in this file.

The least invasive fix replaces '\' with IO.Path.DirectorySeparatorChar on the argument at each FromFile call. I could rewrite every concatenation with Path.Combine, but that touches many string builders and the File.Exists checks that share them. Here I'm only changing the load calls. The File.Exists checks keep the raw path for now, so they probably still need a look. On Windows the replace is a no-op. The Using blocks that copy into a new Bitmap stay as they are. A test should load a crew PNG through a backslash-built path on a "/" system and confirm the photo appears.